Price-book lookups for the pricing page are moving into the shared classes namespace. After that move, forms that import SmartSelect.Classes alongside other namespaces must still compile, and every mention of clsException must reach the project's own exception helper rather than being ambiguous. The pricing page's attribute-saving calls should also stay correct and easy to read, with no redundant casts.

This pricing form imports SmartSelect.Classes next to several third-party namespaces. Other forms do the same, mixing MelvoLin, QuaroDor, C1 and FarPoint. Once the pricing lookups land in SmartSelect.Classes, an unqualified clsException probably stops binding to a single type in these files, or risks binding to the wrong one. I could fully qualify every catch site, but there are many across many forms. A using alias, clsException = SmartSelect.Classes.clsException, placed next to the existing SmartSelect.Classes import fixes the name in one line per file and leaves the handlers untouched. In this file the imports sit inside the namespace block, so the alias goes there too. I still need to check any form that uses clsException without importing SmartSelect.Classes.

While I'm in the discount, CN multiplier and quantity code, I'll drop the (Control) casts on txtDshDiscount, txtDshCnMulti and txtDshLineQty in the SavePricingAttributes calls. Without the cast, overload resolution uses the text box's own type, which matters if SavePricingAttributes gains a more specific overload; that signature still needs a look. Nothing else in the flow changes. The discount is still saved straight away, and the stored CNMultiplier value is still read and then replaced by GetCNMultValue(). A build with no ambiguity errors is the main check. A test should confirm that Discount, CNMultiplier and ItemQty are saved with the same values as before.